When a sales tax return is e-filed, the itemized deductions sent to the board do not add up to the total deductions on the return. Only the first six deduction lines are itemized. Everything else that makes up line 10 is missing from the filing: the schedule deductions and the worksheet's "Other" entries. This can get a filing rejected or questioned. The filing should itemize every part of line 10, so that the listed deductions and other deductions sum exactly to TotalDeductions. Any part of line 10 that no entry explains should still be reported, not dropped.

EFileSalesTaxReturn builds the Deduction array from Enumerable.Range(0, 6). That gives six entries named 0 to 5, taken from fields f4 through f9. TotalDeductions comes from f11, and line 10 (f10) is never broken down. So any amount that sits on line 10 is counted in the total but appears nowhere in the itemized Deduction or OtherDeduction elements.

I will itemize from an explicit field list rather than a numeric range. The list is f4 to f9, then the schedule fields s56, s62, s57 and s58. Each schedule field also adds its "A" column, because those lines have two columns. I will use the Select overload that takes an index, so each name stays the entry's position. I still need to check that names 6 to 9 match the right deduction kinds in the schema.

What is left of line 10 is f10 minus the four schedule deductions. That remainder goes to a new helper that builds the OtherDeduction array. The helper parses oMainWorkSheet.Other, which holds entries of the form "index\name\amount" separated by "#" or line breaks. It strips "$" and skips any entry whose index or amount is not numeric. Whatever the entries leave unexplained is filed as a Service other deduction, so the sum always matches. I add that entry only when the remainder is non-zero. A negative remainder is still filed as it is, so the totals stay consistent. IIf evaluates both branches, so EFileAmount is also called for "f4A" and the like. I should check that an unknown field returns 0 rather than failing.

The test should fill line 1 and several deduction lines on a worksheet, including line 56. It should e-file form 401 and sum every Deduction and OtherDeduction element in the namespace. That sum must equal TotalDeductions, which must be the expected 6000. This pins down that nothing in line 10 is lost or counted twice.